When the options chain panel is hidden while its contracts are still loading, the load is never properly stopped, and when the panel is shown again the chain stays incomplete. The load should be cancelled cleanly on hide and resumed on show. Separately, when the chain is rebuilt, the row that was previously selected should remain selected in the list.

Right now OnHide only calls Dispose on _contractLoadCancellationSource. It never calls Cancel, so whatever loop is watching that token probably keeps running, or fails on a disposed source. The field also keeps pointing at the disposed object. When the panel comes back, the show path starts the timer and calls FillChain, but nothing restarts the contract load. The user ends up with a partial chain. My fix in OnHide is to Cancel first, then Dispose, null the field, and record in a new flag, _contractLoadInterrupted, that a load was cut off. After FillChain on show, if the flag is set, I clear it and call LoadContracts again. I only set the flag when a source existed. That way a panel that was never loading doesn't reload on every show. I still need to check that LoadContracts creates a fresh source, and that it copes with a token already cancelled at the moment of hide.

In FillChain, the loop already maps the previously selected item to the new displayItem with the same Strike, but it only updates the local variable. I'll also assign lvChain.SelectedObject there, so the selection survives the rebuild. A test should hide the panel mid-load, show it again, and check that all contracts load. It should also check that after a refill the same strike is still selected.